The heading calculation is written out twice: the Jobs tests carry their own private yaw helper, and the harness's Print routine repeats the same atan2 arithmetic inline to report the camera's heading. If one copy changes, the printed camera angle and the asserted one can drift apart without anyone noticing. The harness and the tests should use a single, shared definition of heading in whole degrees about y, where 0 is +z and 90 is +x. The test assertions and the printed output should keep meaning what they mean today.

Right now the Jobs test class has a private static Yaw(Transform). It rotates Vector3.forward by the transform's rotation, takes atan2(x, z), converts to degrees, rounds, and returns a float. Program.Print does the same thing inline for cameraRig and prints the rounded double. The two copies agree today only because they are identical by hand. The tests assert exact values such as 0 and 90 against this heading, and the printed "camera" field is what I read when debugging a failing run. I want both to come from one place.

I'll put one public static Yaw on Program, with a comment that states the convention. Print calls it, and the tests call Program.Yaw directly. I'll also delete the private copy and the System.Linq using, which seems to have served nothing else in the test file; that still needs a check. The helper could instead live in a shared test utility, but Program already owns the cameraRig and player that the tests reach into, and Print needs it. Keeping it on Program avoids a new file and a dependency in the wrong direction.

I'm changing the return type to int, since the value is rounded to whole degrees anyway. Assert.Equal(0, ...) and Assert.NotEqual(0, ...) then compare ints rather than float against int literals, which reads more honestly. The printed value also loses any trailing formatting quirks of a double. Math.Round uses banker's rounding on exact .5 values, but both old copies used the same Math.Round, so headings come out the same as before. Atan2 near ±180 can return either sign; that was already true and stays true. The existing assertions on the player mesh and camera rig act as the check that the shared helper keeps the 0/90 convention.